Sorting route descriptors does not order them by priority. Distinct descriptors always compare as equal, so a sorted list keeps an arbitrary order. Equal descriptors can also land in different hash buckets. Routes should sort by ascending priority and hash consistently with equality.

Right now `CompareTo` compares `RoutePriority` only when `this == r`, and returns 0 for any two different descriptors. That is backwards: a sort never separates distinct routes by priority, which is the only ordering callers need. I'll make `CompareTo` compare `RoutePriority` unconditionally and keep the `ArgumentException` for anything that isn't a `RouteDescriptor`. I'll update the doc comment to match. Descriptors with the same priority will still compare as 0, which is fine for ordering.

`GetHashCode` falls back to `base.GetHashCode()`. Equality here is probably defined by `StartAnchor`, `EndAnchor` and `DestinationDirection`, so two equal descriptors can hash differently and dictionaries or sets misbehave. I'll combine those three fields with the usual multiply-by-31 mix, wrapped in `unchecked` so overflow doesn't throw. I still need to check that `Equals` and `==` really use exactly these fields. I also need to check whether an anchor can be null, because calling `GetHashCode` on it would then throw.

Tests should cover three things. Sorting mixed descriptors puts them in ascending priority. Equal descriptors produce equal hashes. Passing null or a non-descriptor to `CompareTo` still throws.